The prayer settings adapter and the code around it are hard to read and easy to misuse. The location's latitude property is spelled "Latitide" and the global longitude is spelled "Logitude". Other variables carry names that say nothing or mislead: lines1/lines2, "invitees" for prayer setting rows, and "jumat" for a generic selected index. The timezone offset is computed by turning integers into strings and parsing them back. Opening the alarm sound dialog also runs database reads whose results are never used. I want this cleaned up so the code reads clearly, with no change to what users see.

Today the adapter keeps two string arrays named lines1 and lines2. GetView, Count and the indexer read from them, and GetView first copies each entry into a local and then calls ToString on a value that is already a string. Most click branches load their rows into a list called invitees, which looks like a name carried over from unrelated code, since these are PrayerSettingItem rows. IntailizeGroupToggle reads the stored value into a variable called jumat, although the method serves any group index passed in. The settings activity builds the arrays in TV1 and TV2. Nothing here is broken, but a reader has to work out what each name means. So I rename them to titles, descriptions, settingItems and selected, and drop the pointless locals and ToString calls.

The spelling errors are the more important part, because they spread. MyLocation exposes Latitide, MyGlobals exposes Logitude, and the same misspelling shows up in the cities adapter's holder, in the moonsighting request URLs, and in UpdateLocationParameters and the location listener code in this file. I fix them at the source and then update every caller in the same change, because a half-done rename will not compile. The cities holder also has Tittle, which I rename to Title, and it assigns Timezone twice, so one of those goes. The project has other references I have not gone through yet, so I will let the compiler find any I miss rather than search for them by hand.

GetGMT takes the hours and minutes from RawOffset as longs. It then formats each one with ToString and parses it back with Double.Parse under the invariant culture before dividing the minutes by 60. Writing hours + minutes / 60.0 gives the same result. The minutes term becomes a double, and both values are whole numbers, so no precision is lost. Negative offsets also behave the same. For a zone three and a half hours behind, hours is -3 and minutes is -30, so the result is -3.5 either way. The GetGMT variants in the helper class get the same simplification, and they keep their DST term unchanged. I considered keeping a shared helper and calling it from here. But this adapter has its own public GetGMT, and a smaller edit keeps the risk low.

In the alarm sound branch, GetIntQuery runs twice against Prayer with id 6 and Value 1, and soundindex is never read. Both calls are plain selects, so I remove them. Before that I still need to confirm that GetIntQuery has no side effect the dialog depends on. It probably does not.

One casting detail changes shape only. I replace the temp variable in the toggle handler with a direct cast on sender that sets Checked. I must not change IntailizeGroupToggle's mapping, including the gap where value 7 maps to tb7 and 6 maps to nothing. It is only a rename there.

To pin this down, a test should check GetGMT for offsets such as +5:30, +5:45, 0 and -3:30, and the expected values are exact. It should also check that Count follows the length of titles for both row sets, 12 and 13, depending on SdkInt. Finally it should check that UpdateLocationParameters writes latitude to id 22 and sets MyGlobals.Latitude and MyGlobals.Longitude from the location.